The level-select button is built by hand inside one test script, with only some of its materials set. The bold materials, the image material and the camera are left empty. A shared engine helper should build a complete level-select button for any named level, so level-select tests do not repeat or drift.

Right now LevelSelect in the script-style test assembles a levelMenuScript1 itself. It sets button, level, locked, reached, unlocked, load and mD, and leaves bLocked, bReached, bUnlocked, img1 and cam null. If the script's Update or OnGUI touches any of those, probably when a state switches to its bold material on hover or when the camera is used, the test would throw on a null instead of checking behaviour. The new xunit tests now share a SceneTest base and the Engine helpers like Car(), so the button setup belongs in Engine too.

I'll add a static LevelButton(string level) next to Car(). It fills every material field, gives cam a fresh GameObject's transform, and adds both GUITexts. Taking the level name as a parameter lets tests cover other levels. LevelSelect then calls it with "levelTaxi1" and keeps its own LoadScene and Frame. A test should check that the button selects, loads and shows the right material per state without null fields.